Scene transitions in the home select screen call FadeController.LoadLevel with a bare integer for the fade style, so a reader can't tell which transition is used without opening FadeController. The same happens wherever LoadLevel is called. Each call should say which fade it uses by name, and the transitions players see should stay the same.

Right now HomeSelectController's three handlers pass the literal 1 as LoadLevel's second argument. They are the game start that loads "Main", OnChangeMissionStart for "Mission", and OnChangeGachaStart for "Gacha". Across the project, LoadLevel calls use 1 and 2. GachaController's idle reload and TitleController's move to Home use 2, and the other calls I see use 1. A bare 1 says nothing about the transition, and a typo would still compile. I'll reference named type constants on FadeController: TYPE_EMT for the value 1, which these calls use, and TYPE_BLACK for 2. The fade type belongs to the fader, so that's where the names should live, not in the shared Common class that's collecting game-rule values like continue count and gacha cost.

The values themselves must not change. TYPE_EMT has to equal 1 exactly, or every transition here changes look. Pause, Puzzle, Mission, Gacha and Title have the same literals, so I'm converting them in the same pass to keep the code base consistent. Probably LoadLevel's parameter type needs a look to confirm the constants match it. There's little to test beyond checking that each button still triggers the same fade and loads the same scene.